Unregistering the scale service sends a DELETE, but the HTTP response it gets back is never closed. These unclosed responses can hold connections open and exhaust the connection pool, which would make later requests hang or time out. The response should be released as soon as the call completes.

In RemoveRegistration I build the unregister URL and call `_webRequestBuilder.Build(url, "DELETE", 15, BuildHttpHeader()).GetResponse()`, then drop the result. A WebResponse holds its underlying connection until it is closed or disposed. Because nothing releases this one, it probably stays tied up until finalization. With a small per-host connection limit, a few of these calls can block later requests. The fix is to call Close() on the returned response right away. I don't need to read the body, since the method never used it. I'm choosing a chained Close over a using block because it keeps the one-liner, and Close is what the XML doc will now describe.

If GetResponse throws, there is no response to close. The existing WebException catch still maps the failure to RemoveRegistrationFailedException, so that path stays the same. Other methods in this class that call GetResponse probably need the same check. A test could use a mocked request builder to verify that Close is called on the returned response after a successful DELETE.